Creating a Gemini task from the add-task dialog fails when no assignee is selected. This can happen when the chosen project has no resources, so the assignee list is empty. The dialog currently expects an assignee in two places. Both the code that builds the issue and the code that remembers the latest selection break when there is none. Users should be able to create an issue without an assignee, and the issue should then simply be sent unassigned. The remembered selection should also be saved in that case, the same way a missing component already is.

When the dialog builds the IssueEN, it unboxes _AssignedToListBoxControl.SelectedValue straight to int. It then puts a single IssueResourceEN into issue.IssueResources. SaveToXml does the same unboxing cast for AssignedToId. If the list has nothing selected, SelectedValue is null and both casts throw. A project with no resources lists no assignee, so such a project can never be used. The comments already admit this: they say the project and assignee casts require a selection. The component, by contrast, is guarded with a null check and falls back to 0.

I want to follow the component's pattern. In SaveToXml, a null assignee becomes 0, exactly as ComponentId is handled. When building the issue, I don't want to send a resource with UserID 0, because that would probably name a user that doesn't exist. So I read SelectedValue once, and only when it isn't null do I cast it, set UserID and add the resource. Otherwise issueResources stays empty, and issue.IssueResources becomes an empty array, not null. How Gemini treats an empty array is worth a check, but an unassigned issue is the intended result. The project cast stays as it is, because a project is still required.

The comments need updating. The comment near the project cast should no longer mention the assignee. The new comment should explain why the assignee is optional. The SaveToXml summary should say that a missing assignee or component is stored as 0. A test should select a project with no resources, create an issue, and assert two things: no exception is thrown, and the submitted issue has zero IssueResources. It should also assert that the saved latest selection has AssignedToId 0. A second case should confirm that a selected assignee still produces exactly one resource with that UserID.